On the power factor sheet, running Init formulas a second time after the current selector has already been switched to the offset-free Formula.I1 breaks the setup. The second init should use the original current input signal again, not build the formula on top of itself.

When Init formulas runs with offset correction, the current selector ends up on Formula.I1. If the user runs it again, LoadFormulas reads dssCurrent.DataSourceName and finds Formula.I1. The I1_InpSignal formula is probably then defined from Formula.I1, which makes it refer back to itself. The real input still exists as the expression of FormulaDB.Formulas[2] when that entry is named I1_InpSignal. So before calling LoadFormulas I temporarily point dssCurrent at that expression, and afterwards I put cCurrentSource back.

I prefer this to changing LoadFormulas itself, which probably relies on dssCurrent in several places. Restoring the name afterwards matters. The offset-correction check that comes next compares dssCurrent.DataSourceName to "Formula.I1", so it still sees the user's selection and skips a second correction. I guard on Formulas.Count > 2 and on the name, so an unrelated formula list is not misread. A test should run init twice and check that Formulas[2] is still I1_InpSignal with expression "I".